The engineering state store does not compile: when it builds the input hash for a project, the choice between the bracket shape (without profile) and the drawing-plan shape (with profile) has no common type. The build and the new foundation tests need this fixed, and the hashing rule must stay the same.

Today the input hash is built from a conditional expression. One branch is an anonymous object of objectId, sources, parameters and questions. The other adds profile. These are two unrelated anonymous types, and C# finds no natural type for the conditional, so the line does not compile. The comment states the intent: a bracket call with an explicit "bracket" hashes the same as one that relies on the default. I keep that intent. Making both shapes identical would change bracket hashes. Splitting the code into two serialize calls would duplicate the Hash wrapper for no gain.

The smallest fix is to cast the first branch to object, which gives the conditional the type object. JsonSerializer.SerializeToElement with an object-typed value serializes by runtime type, so each branch should still emit exactly its own properties, with the same Json options and probably the same bytes as intended. A test should pin this down. Two bracket initializations, one with an explicit profile and one relying on the default, should give the same hash. A drawing-plan call with the same inputs should hash differently.